When an alignment's steps are read back from a part program, the 2D, 3D and user best-fit steps do not come back with their fields. Reading or writing them through AlignByBestfit fails because that class only accepts the ALIGN_BESTFIT, ALIGN_BASIC_BESTFIT and ALIGN_GRID_BESTFIT command types. The 2D, 3D and user best-fit steps should round-trip the same way a level step does. Reading an existing program must report each step with its feature list, deviation threshold and offsets intact.

Right now FromPcdmisCommand and ToPcdmisCommand in AlignByBestfit both start with a type guard. They return false unless cmd.Type is ALIGN_BESTFIT, ALIGN_BASIC_BESTFIT or ALIGN_GRID_BESTFIT. The subclasses for the 2D, 3D and user best-fit steps probably rely on this base to read and write the shared fields, but the host gives those steps the command types ATBF_2D, ATBF_3D and ATBF_U. So the base rejects them before it touches any field. Whatever walks an alignment's steps either gets a failed read or a step with default values.

There are two ways to fix this. One is to override the guard in each subclass. The other is to widen the base guard so it also accepts the three ATBF types. I prefer widening the base. The field reading and writing after the guard is shared, so repeating it in three subclasses would just copy the same check. The cost is that a plain AlignByBestfit would now also accept an ATBF command. That seems acceptable, because the class only edits commands and never creates them. Whether the right subclass is picked for each type is decided wherever steps are dispatched, and that code still needs a look. The read and write guards must stay identical, or a step would read and then refuse to write. I also want the class summary to say it now covers these steps.

A test should build an alignment inside ATSTART/ATEND containing a level step, a 3D best-fit over P1 and P2, and a user best-fit with Offset1 = 2 on P3. Reading it back should give AlignByLevel, AlignByBestfit3D and AlignByBestfitUser in that order. It should also check the feature IDs, the default deviation threshold of 0.01 and the offset. The host fills in the fitted feature types, so the test sets those fields itself.